On the mobile attendance screen, an employee with no record yet for the current year gets no daily entries, and the default "present" days that are filled in use keys the date lookups never match. They show nothing or duplicate real days. Every day should default correctly.

When `employeedetails.Attendence` is non-null, the loop walks the existing year entries and never notices a missing current year (`datesettings.year`), so nothing fills it. I'll start `WriteEveryDayAttendence` when that year key is absent, much as the attendance card starts its own year writer when the chosen year is missing. The default-fill loop, probably inside that coroutine, keys each day as plain `day.ToString()`, e.g. "1". The lookups use a dd-M-yyyy key, so its `ContainsKey` check never matches a real entry and readers never find the defaults.

I'll build the key as the two-digit day, then the unpadded month and the year, to match the lookups rather than changing every reader. A test should check that a fresh year gets one "P" per day of the month under correctly formatted keys. It should also check that an existing "A" entry is not overwritten, and whether the new coroutine start can run more than once per refresh.